The sub-item row view model still carries a provisional "New" suffix in its name, which does not match the plain name the rest of the view models and pages should use. The row also has no EAN code, so screens cannot bind to or show one. Both should be fixed together.

Today `CMYSUBItemDisplayNew` derives from `ViewModelBase`. Its setters raise PropertyChanged only when the value really changes, so reassigning the same value never refreshes the screen. The view models in this namespace are being consolidated: `CartItemModel` becomes `CartItem`, and `ViewModelBase` now lives here with `OnPropertyChanged(string)`. I rename the class outright to `CMYSUBItemDisplay`. A thin subclass or keeping both names would leave two types for one row. Every reference to the old name, in code and probably in XAML, still needs a look and an update.

The EAN code gets a backing string field and a property that follows the class's existing rule. It compares, assigns, and notifies via `nameof(EanCode)` only on a real change. Null to null stays silent, while null to empty string does notify. A test should pin two things. Setting the same EAN twice raises one notification. A different value raises one with the property name "EanCode".